Under Mono, this progress/status dialog sometimes never goes away after its work finishes. When it is shown modally while another modal form is still active, for example one that is closing, the dialog stays open and the application looks hung. It should dismiss reliably on every platform.

Both completion paths, the one at the top and the one in OnShown, end by marshalling a call to Close through BeginInvoke once the work is done. On .NET that ends a ShowDialog loop fine. Mono, though, appears to ignore Close while a different modal form is the active form. That is exactly what happens when this dialog is opened from another modal form's closing handler, so the dialog never leaves its loop. Setting DialogResult also ends a modal loop, and it does so without depending on which form is active. So I will route both BeginInvoke calls through a small private End method that sets DialogResult to OK, and document the Mono quirk there so nobody reverts it back to Close.

One thing to check is whether any caller treats the ShowDialog return value differently. Before, Close gave Cancel; now it will be OK, so callers that test for OK may need a look. The early-return branches stay as they are. A test should show the dialog from inside another form's FormClosing handler under Mono and assert that ShowDialog returns. It should also confirm that the normal path still closes on .NET.